When the start builds the menu scenes, the menus look up their backgrounds under "UI/Backgrounds/" by name, and nothing serves those names. The main menu, dialogs, options, resolution, in-game menu, inventory, trade and similar screens should each get a background at the size its layout expects, so they boot and lay out as designed.

Right now the resource setup registers the types for fonts, soil materials and audio, plus the LevelLoader prefab and the game prefabs. It registers no UI backgrounds. Any menu that loads its background from "UI/Backgrounds/<name>" probably gets nothing back, and then it either fails or sizes itself wrongly, because the layouts take their dimensions from the texture. The simplest fix that fits this setup is to register a blank texture for each name at the width and height the menu is laid out for. I'll use the existing Blank helper, the same one the character designer uses for its slot texture. I'll keep the names, widths and heights in one tuple table and loop over it.

The loop copies each entry into a local before the lambda captures it, so each registered factory keeps its own entry. The sizes need to match each menu's layout exactly, including MainMenuBig against MainMenu and IngameMenuWoods against IngameMenu. A test should boot the game and check that every menu comes up, for example that the main menu buttons and the options screen are found.